The test file defines a second row type, 导入行, that has the same shape as the existing 键值行: a primary key 键 and a string 值. It exists only for the TryInsertAll test that checks duplicate keys are skipped. Please drop the duplicate and have that test use 键值行, so the fixtures stay small and there is a single key/value row type to maintain.

The TryInsertAll_跳过重复键 test creates and clears a table for 导入行, inserts key 1 with "旧", then passes three rows where key 1 repeats. It asserts that 2 rows go in, that key 1 still holds "旧", and that the table holds 3 rows. 导入行 adds nothing that the class just above it, probably 键值行, lacks. I still need to confirm that 键值行 marks 键 with [PrimaryKey]. Without that, the duplicate would be inserted rather than skipped, and the test would no longer exercise the skip logic. Rather than keep a renamed copy, I point the test at the existing type and delete 导入行.

Every use in the test has to switch: CreateTables, DeleteAll, Insert, the array of new rows, and the generic 查找 call. The string passed to GetCountOfTable also has to become "键值行", because it names the table directly and the compiler will not catch it. Since the table is now shared with other tests that use 键值行, the DeleteAll at the start keeps this test independent of earlier rows. I should check whether any of those tests rely on rows being left in the table, although tests in one class normally run one after another. The assertions stay the same: 2 inserted, the original value kept, and 3 rows in total.